The engine's test classes each set up a game the same way, and each does it by hand. They make a temporary data folder, write Lua/Main.lua and any other files into it, reset EngineLoop, point it at the folder, add a GameMain, and then loop over frames. This copy is in WidgetTests, GameObjectUtilTests, SceneTests, CutsceneTests and ResourceTests, and small differences in each one make the tests hard to read and easy to break. I want one shared way for the tests to build a data folder, start the game on it and run frames. No test's behaviour should change.

Today the WidgetTests Start method builds its own temp directory under the system temp path with a "game-test-" prefix and a GUID. It creates a Lua subfolder, writes MainLua to Main.lua, calls EngineLoop.Reset and EngineLoop.SetPaths, adds a GameMain component to a new GameObject, and then runs one frame at 1/30. The class also has a private Frames(count, deltaTime) helper that calls EngineLoop.RunFrame in a loop. The other test classes repeat the same steps, three of them with their own prefixes ("game-scene-", "game-take-", "game-res-"). CutsceneTests and ResourceTests each carry their own loop that writes path/text pairs into the folder. ResourceTests already has an internal Data(params string[]) helper for this.

The cause is plain duplication. Each suite grew its own setup, and the sequence of reset, set paths and add GameMain has to stay in the same order everywhere. If it drifts in one copy, only that suite breaks. I want a single internal static class with three helpers. Data takes path/text pairs and returns a fresh folder. Start resets the engine, sets the paths and returns the new GameMain. Frames runs a count of frames at a given delta time.

I am splitting Data from Start on purpose, rather than writing one helper that takes files and starts the game. SceneTests copies sample assets into the folder before starting. CutsceneTests clears AMJsonTakeCache after the folder is made and before GameMain is added. SceneTests needs a gap between building the folder and starting the game. Start also leaves the frames to the caller, because the suites run different first frames: WidgetTests runs one at 1/30, SceneTests three at 0.1, and ResourceTests thirty at 0.05. For the same reason I keep the per-class Frames(count) wrappers in the suites that have a fixed frame length. In WidgetTests I drop its private Frames outright and call the shared one, since it always passed the delta time anyway.

There are edge cases in the folder helper. The ResourceTests version never created the root directory itself. It only created the parent of each file, so calling it with no files gave back a path that did not exist. The shared Data should create the root every time, and it should create each file's parent directory so that nested paths like StreamingAssets/takes/... work. Pairs are read two at a time, so a list of odd length would fail on the last index. That is fine for test code.

The one intended change in behaviour is the folder name. SceneTests, CutsceneTests and ResourceTests now get the "game-test-" prefix instead of their own. Nothing should depend on that name, but I still need to check that no test looks for its old prefix. Everything else stays in the same order, except that CutsceneTests now clears AMJsonTakeCache before the engine is reset: ResourceTests must now call TestGame.Data instead of its removed local Data, and the SceneTests and CutsceneTests call sites change with it. Any other file that calls ResourceTests.Data still needs a look, since that method is internal and goes away.

For tests, the existing suites are the check. The WidgetTests click-interval, long-press, touch and UV assertions depend on exact frame counts and delta times, for example that nine frames of 0.05 followed by two more lets a click through. If those pass as before, the shared Frames runs exactly count frames at the given delta.